In the web interface operations configuration form, edits to an operation's settings are lost when the user selects a different operation in the list. The controls are reloaded for the new selection without first storing what was changed for the previous one. Saving an operation that has no parameters or no parameters editor can also fail. Separately, the list ordering of default versus non-default operations is inconsistent. Users expect their edits to persist across selection changes and the list to sort predictably.

When the selection in operationsListView changes, the handler immediately calls UpdateData(false) and UpdateControls(), which reload the controls from the newly selected item. At that moment the controls still hold the previous operation's edits, and nothing writes them back, so they are discarded. I will remember the item currently shown in the controls. When a different item becomes selected, I save the remembered item's settings first and then make the new item the shown one. I guard the save so it only runs when the remembered item is not null, differs from the new selection, and still belongs to operationsListView. That last check skips items whose ListView is no longer this list, for example after the list was repopulated.

Because this save can now run for any operation, SaveFromOperationParametersEditor must handle a null Parameters and a null parametersEditor instead of throwing. I keep the non-customized branch unchanged. In the sort comparer, the branch for when X is not default currently returns 0, so default and non-default items compare as equal and the order is not stable. From the surrounding code it probably should return -1 so that it mirrors the branch returning 1. A test should edit operation A, select B, reselect A and check that the edits remain. It should also sort a mixed list and confirm the default and non-default operations land in a consistent order.